The LAN player task loop is hard to follow. In the firmware-update wait and the pre-action version check, locals are named with generic counters and numbered suffixes such as num6, num7, deviceVersion and deviceVersion2. They say nothing about what the values mean. Please give them descriptive names so the wait duration and the version comparison read clearly. Behaviour must stay exactly as it is.

The firmware-update branch logs "Firmware updating" and sets num6 to 180. It lowers num6 to 60 when _family is EchoG1 or EchoG2, then counts num7 from zero up to num6, checking m_Abort on each pass. The counter works out to seconds, so I'll call it updateSeconds and the loop variable second. In the PreAction branch, deviceVersion is the parsed _firmwareVersion and deviceVersion2 is the result of LANPlayerStatus.ExportRequiredVersion(_deviceType). When the parsed version is non-null and lower, the code reports "Firmware is out of date." and logs the minimum required version. I'll name these playerVersion and requiredVersion.

This is a rename only. The values 180 and 60, the null check, the strict less-than comparison and the log text all stay exactly as they are. I considered pulling the durations into named constants or a helper, but that goes beyond clarity and adds more to review. All these variables are locals, so nothing outside this method needs updating. I still need to make sure no other local in the method already uses one of the new names. A quick check that it compiles and that the update wait and version gating behave as before is enough.